Saving a smart fan configuration can fail without anyone knowing. When the storage backend rejects a write, Write and CreateNew return as if the write worked, so callers and users believe the settings were stored when they were not. Failed saves should surface as exceptions to the caller, and the documentation on these methods should describe that behaviour.

WriteFanConfig wraps its calls into the storage backends in a try with a bare catch that has an empty body. Every exception from either backend stops there. The rethrows in the helper methods only reach this catch and go no further. Write is built on WriteFanConfig, and CreateNew calls Write after it fills in the FixedModeConfig fields, so neither of them can report a failed save. The comments on these methods say so outright. The behaviour is deliberate, and it is wrong for callers that need to know whether the configuration was stored.

The smallest fix is to make that catch rethrow with a bare throw. That keeps the original exception and its stack trace. I considered two alternatives: removing the try/catch entirely, or turning it into a boolean return. A return value would change the signature of Write and of every caller. Keeping the catch block with a rethrow leaves space for cleanup or logging later, and the public surface stays as it is. After this, callers of Write and CreateNew can get exceptions they never saw before. Those call sites probably need a look to check whether they should handle the exception or let it through. The doc comments on Write and WriteFanConfig, and the inline comment in CreateNew, need to say that errors propagate. A test should use a backend that throws and assert that both Write and CreateNew throw the same exception. A second test should confirm that a successful write still returns normally.